A level scene opened by itself, rather than reached from the menu, is not fully playable. It needs a Grid to come from somewhere, and there are no buttons for next, previous or reload. The props' effects are inert: the moving legs hazard never plays its sound or splash, and the bones make no noise on collision. Shooters and breakable props also need trigger colliders. Maps should also be able to ask for the resort-style following camera. The goal is that any level or prop scene can be started alone and behaves as it would in the full game.

Today the map builder creates the level root and all the tiles, then sets up the camera. Only at the very end does it add an AudioSource, a PlayRandomSound with one clip, and a SplashStartParticles with a "Splash" particle system. Nothing ever calls them. The 'M' hazard gets a DTMoveObjectStartEndDelay with its motion and durations set, but its StartBegin, StartFinish, EndBegin and EndFinish events are left at whatever an unserialized component has, probably null. So the component can either throw when it fires them or quietly do nothing. The bones of the 'K' skeleton have colliders and hinges but no sound. Nothing in the scene offers scene navigation.

To hook the legs' events up to the sound and the splash, both components have to exist before the 'M' tile is built. So I move their creation to right after the level transform is made and keep the returned references in locals. The tile lambda can then add sounds.PlaySound to StartBegin and splash.StartParticles to StartFinish. I could leave them at the end and look them up with FindObjectOfType inside a later pass over the hazards. That would spread the wiring over two places for no gain. I create all four UnityEvents explicitly, even the two end events that get no listener, so invoking any of them is safe. The splash system gets playOnAwake turned off. Otherwise it would emit on its own at load, and the only bursts should be the ones the legs cause.

A level scene started on its own probably looks up a "Grid" resource when no Grid is present. So registration now builds a Grid prefab carrying a SoundController prefab and registers it under that name before any map is read. The buttons' handlers go on one "SceneButtons" object holding NextPrevResetUI and LoadNextLevelUiController. Each one is a UI Button under a fixed name: NextSceneButton, PreviousSceneButton, ReloadButton, GoToNextSceneButton and ReloadSceneButton. The name matters, because that is how a click gets routed to it.

Smaller pieces come with this. The shooter's PolygonCollider2D and the breakable prop's BoxCollider2D become triggers, probably because the code that reacts to them expects trigger callbacks rather than solid contact. Each bone gets an AudioSource and a PlayRandomSoundOnCollision with a "Bones" clip. For the secret camera, the x-offset curve goes from curve(1, 1) to curve(0, 1). A map can now carry a "camera" option. That gives the camera a Rigidbody2D with no gravity, a SpringJoint2D with damping ratio 1, and a CameraControllerResort. Its flow_target is a new kinematic "FlowTarget" body. Maps without the option keep the sampled Y-offset controller. The secret check still comes first.

Edge cases: a map without an 'M' tile still gets the sound and splash components, just never triggered. A map with several 'M' tiles wires all of them to the same pair. The FlowTarget object sits at the scene root, not under the level, which I think is fine because it is only a physics anchor for the spring.

Tests should start Level1 alone and check the full loop. The avatar goes idle, tap, finish, then after the wait it is replaced by an idle avatar back at the start. A death respawns it with the count at one. Clicking the named buttons should move the build index forward and back and end on Level1 again. On the props scene, the sound should be playing while the splash's emitted count is still 0. The count should reach 25 when the legs reach the end of their first move, and 50 after the next cycle. That pins both the event wiring and the playOnAwake choice.